The test methods in the RendaTo test class carry requirement-number prefixes such as R3_, R4_, R5_, R6_, R7_ and R1_R2_ in front of otherwise descriptive names. Those codes point to a numbering that nobody reading the tests can look up. They clutter test runner output and make the names harder to scan. The wanted outcome is for each test to be named only for the behaviour it checks, so that a failing test explains itself. The tests' bodies and what they assert should stay exactly as they are.

The fact tests in Tests.RendaTo already have names that describe behaviour. EventlogsListCurrentFirstThenArchivedNewestFirst_FilterLeavesOutUncheckedTypes, NumberOfDaysAgo_CountsCalendarDays, FileOption_CreatedAndDeletedInItsLocationOnly, DiApiConnectMethod_CurrentUserNumberWinsOverAllUsers, ResetXml_CurrentUserDeletesCacheAndAllUsersWritesTimestamp and MainForm_OpensWithControlsFilled each say what they check. But each one is prefixed with an R-number, and the main-form test even combines two of them. The prefixes carry no meaning inside the code, and they look out of step with the naming cleanup going on in the controllers. That cleanup renames GetEventlog's misleading folderpath parameter to filePath, numberPlateMatch to timestampMatches, and addonLocation1 to addonLocation. So I am tidying the tests in the same spirit.

The simplest fix is to drop the prefix and keep the rest of each name unchanged. The alternative would be to move the codes into a trait attribute so they can still be filtered. Nothing here suggests anyone filters by them, so I would rather not invent a category scheme. If it turns out the numbers map to something tracked elsewhere, a trait can be added later without renaming again.

Only the method names change. The bodies stay the same, including the calls to GetEventlogs, NumberOfDaysAgo, CreateFile and ResetXml and their asserted values, such as "Yesterday (10:00)". These are xUnit facts discovered by attribute, so renaming them shouldn't affect discovery. I still need to check whether any test playlist, CI filter or documentation refers to the old R-prefixed names, because those would silently stop matching. No new test is needed. Running the suite afterwards should show the same set of tests passing under the new names, which confirms the rename changed nothing about behaviour.